The battle tests reach their fight through a shortcut. They run the fight event's launch action straight from exploration, without the team ever walking to the fight's room or taking the event's Fight choice. Now that the scene's objective room no longer plays its event on entry and the fight sits beyond it, the battle tests should get to battle the way a player does. That means crossing to the objective room, leaving its event, going on to the fight room and choosing Fight. The tests should also cope with what that real path brings with it, such as the necrons' awakening at the first round's end.

Right now `ToBattle` calls `DungeonTests.ToDungeon()` and then starts a blackbox routine that executes a bare `TaskEventActionLaunchFight`. That skips the room click, the fight event's dialog and its choice. The battle that launches therefore has no dungeon event behind it, and nothing records that the team moved through any rooms. The scene setup now gives the fight choice a `DungeonEventDialogActionFight` whose victory actions end the event. It also turns off auto-execute on the cache event, so the objective room only shows a preview. The shortcut bypasses all of that. I want the tests to exercise the path the scenes describe.

The dungeon tests are getting smaller helpers: `ClickNextRoom`, `IdleWithPreviewIn` and `Choose`. I'll reuse those rather than write my own room-clicking code in the battle tests. `ClickNextRoom` picks the one interactable room that has not been visited. The first call lands the team in the objective room. Waiting in `IdleWithPreviewIn` confirms that exploration has gone idle there with the preview up, and I don't click the preview. The second call should hit the fight room, and asserting `IsFight()` on it guards against the map shape changing under me. The fight event auto-executes, so `Choose` just waits for the action text and takes the single Fight choice. The existing wait for `InputContextDeployMechanicusEntities` then stays as it is.

The side effect is the awakening. Crossing two rooms plus a round apparently pushes the necrons up a level at the first round's end, and a `UINecronAwakening` popup then blocks the flow. The old shortcut never crossed rooms, so no test met it. I'll add a small `ContinueAwakening` helper that steps until the top input context is `InputContextUINecronAwakening` and calls `OnClickContinue` on that UI.

It goes into each test that runs past the first round's end: the warrior-AI test right after the warrior's turn begins, the second-round test right after ending turn, and the pistol test before waiting for round two. Placement matters. In the AI test the warrior's turn starts before the popup shows, so I continue it after asserting the warrior plays and before waiting for control to come back to the techpriest. The other two tests end the turn and meet the popup before round two.

I could make the step-until conditions tolerate the popup instead. Handling it explicitly is better, because the tests then also pin down that the awakening fires where expected. If it doesn't, the assertion message "the necrons did not wake" points straight at it. The 2400-step budget matches the other waits. Tests that never end the first round need no change.